The shared UI kit names the WinRT colour type in two ways: sometimes written out in full as Windows.UI.Color, sometimes through the short alias V, as in V.Color. In other files V means something different, and several files carry leftover or one-off using aliases. Anyone reading or editing the UI code has to stop and work out what a given name refers to. I'd like the kit to name the colour type one clear, consistent way, and the stray or unused aliases in the related files tidied away. Nothing on screen should change.

In the kit, every colour-typed member uses Windows.UI.Color, but it is spelled two ways. The fixed palette fields White, GoldInk, Heart and ErrorColor write it out in full. Everything else goes through the alias V for the Windows.UI namespace. That includes Alpha, Strong, the Text, Arabic, QuranText, Eyebrow and Icon factories, Paint, Card, Tap, the button builders, VerseMarker, the Ring and Bar constructors and LogoMark. So one file has two spellings for a single type.

The real problem is that V is also used as an alias elsewhere. In another file it points to Microsoft.UI.Xaml.VerticalAlignment, sitting next to H for HorizontalAlignment. A one-letter alias that means a namespace in one file and an alignment enum in another is a trap. That file also carries aliases that look odd or unused: A for AutomationProperties, Cast for DiscreteObjectKeyFrame, Clock for KeySpline, and ModifierKeys for VirtualKeyModifiers. Another file has its own CoreColor alias for the same colour type. A third imports Windows.UI wholesale next to using static Kit and Theme.

The fix I want is a type alias, Color = Windows.UI.Color, in the kit, used everywhere the colour type appears. That includes the palette fields, which currently spell it out. I prefer this to keeping a namespace alias with a clearer name. Color is the only thing the kit takes from Windows.UI, so aliasing the type itself reads naturally, for example Color? color = null or Color.FromArgb(...). This is purely a rename at compile time. No signature changes type, so callers of Alpha, Card, Paint and the rest keep compiling unchanged.

Microsoft.UI.Colors.White stays fully qualified; only the Windows.UI.Color spelling is replaced. In the other files I plan to drop the aliases that look unused and the CoreColor alias, plus the Windows.UI import that is probably unneeded. Before removing each one I need to confirm nothing in that file still uses it. If something does, the build will fail on the missing name, and I will spell that use out in full or reuse whatever the file already imports.

The edge case to check is name lookup. The kit uses a file-scoped namespace, QuameRex.App.Ui. Any type named Color declared in that namespace, or in QuameRex.App or QuameRex, would take precedence over a using alias and quietly change what Color means. That needs a look before I commit to the name. Among the imported namespaces, including Microsoft.UI.Xaml.Media, an alias in the same compilation unit wins over types brought in by using-namespace directives. That should be fine, but the build is the real check. The third file depends on using static Kit, and the alias does not leak through a static import, so removing Windows.UI there only works if that file does not use Color directly. That needs a look.

Behaviour should not change at all, so the main test is that the solution builds cleanly with no new warnings. A small check on Alpha is still worthwhile: it keeps the R, G and B channels and sets alpha to (byte)(255 * a), so an alpha of 0.08 gives 20. Checking that the palette values are unchanged would also confirm the alias resolved to the same type, for instance GoldInk as 255, 36, 27, 8 and ErrorColor as 255, 198, 40, 40.